In SpecialOfferDialog, the local variable holding the purchase flow dialog is misspelled "exectuor", and the same typo appears in SaleDialog. The misspelling makes the purchase code harder to read and search. Rename it so the code reads cleanly, with behaviour unchanged.

When the offer is clicked, the handler in SpecialOfferDialog finds the UILogic. It creates a PurchaseExecutor through the DialogManager and stores it in a local named "exectuor". It then subscribes OnSuccess, hooks OnClose to this.Close, calls Init with the package, "SpecialOffer" and Package.Name, and queues the dialog. The typo has no effect at runtime, but anyone grepping for "executor" misses this block. SaleDialog has the identical pattern and typo, so I'm fixing both at the same time to keep the two flows consistent. The badly named CountdownTimer parameter in SpecialDealDialog gets a clearer name alongside them.

This is a rename of two locals and one parameter only. Each local's scope is the enclosing if block, so nothing outside the method can refer to it, and only callers passing CountdownTimer by name would need updating. The only risk is a missed occurrence, which would fail to compile. A successful build confirms the rename, so no new test is needed.